The inspector panel no longer builds against the current element model. It still refers to the bare `Circuit` type, reads a `SelectionOpinion` property, asks each element for `CreateEditInfo()`, and titles single selections with `LocalizedName`. The editor now works with `Elements.Circuit`, which exposes its selection as `SelectedElements`. The inspector should again show the edit cells for the selected parts and title a single selection with that part's name, so users can inspect and edit what they select.

Right now `InspectorViewController` casts the editor's `DisplayedSurface.Layout` to an unqualified `Circuit`. The workspace and editor now hold an `Elements.Circuit`, so I qualify the type in both the property and the cast. Qualifying avoids a clash with the `Circuit` property of the same name, and probably with the `Circuit2` namespace prefix too. When the circuit changes, the controller copies `Circuit.SelectionOpinion` into `selectedElements`. That member belongs to the old API, so I read `SelectedElements` from the circuit instead.

The edit cells are built by calling `arg.CreateEditInfo()` on each element. Instead of putting that back on every element type, I gather them through the static `EditInfo.Find(arg)`, which probably looks up edit info for any element. That lets new parts such as test-only elements work without overriding anything, though I still need to check that `Find` returns an enumerable that `SelectMany` can flatten.

The title comes from `LocalizedName`, and I switch it to `Name`. The editor tests set `Name` on parts, so that is probably the field users see. The null-selection path stays as it is: when the circuit is null, the previous selection is kept and `RebuildUI` still runs, and an empty selection yields no cells and the "Select One Part" title. A test should select one named part and check that the title equals its name and the cells match its edit info. Selecting two parts should give "Multiple Parts Selected".